In the outgoing connection code, two local variable names say the opposite of, or something other than, what they hold. The resolved endpoint list is called `host`, though it is a list of endpoints and not a host. In the manager-adding loop, the flag called `contains` is true when no existing manager covers the endpoint. A comment has to explain the inverted meaning. Readers easily misread the add condition. I want the names to match their meaning, with behaviour left exactly as it is, so the code is easier to maintain.

Right now the method that resolves a platform name materialises `actualEndPoints` into a list and stores it in `host`. It then uses that list three ways: to check whether any endpoint is a local address of this device, and as the input to `RemoveManagers` and to `AddManagers`. The name `host` suggests a single machine, but it is every resolved endpoint. In `AddManagers`, the bool `contains` starts true and is set to false when a container already has the same address and port. A new `OutgoingTcpConnectionManager` is created only while it is still true. So the flag really means "no match found", which is the opposite of its name. The comment before the `if` exists only to correct that.

I will rename `host` to `actualEndPointList`, which matches the `actualEndPoints` local variable it comes from. I will rename `contains` to `notExist`, so the condition reads directly as "create when it does not exist". I could instead flip the flag to a positive `exists` and negate it at the check. That changes the initial value, the assignment and the condition all at once, which is more surface for a slip in a change meant to be purely cosmetic. Keeping the same polarity means the logic stays token-for-token the same.

Every use of each variable is inside this method or inside `AddManagers`, so nothing outside needs to change. The existing comments can stay. Existing tests should pass as they are, especially ones that pin down three behaviours: an endpoint already managed on the same address and port gets no duplicate, the same address on another port gets its own manager, and a locally resolved platform yields no managers.